When several contrast detector sets are configured, the masking and circle fills drawn for one set carry over into the image the following sets measure. An earlier set with a polygon mask can therefore change a later set's Bright and Dark values. Each set should be measured as if it were the only one configured.

GetContrastDetection converts Source to a Bgr image once and hands that same image to _GetContrastDetection for every index. The comment says the per-index masking and circle fills draw into this copy rather than into Source. That protects the caller's Mat, but the fills pile up across indices. A set placed earlier in ContrastDetectorSet that masks part of the frame with a polygon blanks pixels that a later set then reads. The result depends on the order of the sets. I keep the single conversion and clone the converted image for each index inside a using block, so every set starts from clean pixels. Converting Source again per index would also work, but that repeats the format conversion, and a clone is cheaper. The TotalAcqOk and TotalAcqErr counting stays as it is.

The test builds on the existing HalfLit case, where index 0 gives contrast 92. I insert a set at index 0 that masks the lit half with a Quad polygon, then check that the original set, now at index 1, still reports 92. Afterwards I remove the inserted set so the later Gray assertion runs against the original configuration.